Equipment a hero wears currently changes nothing about that hero. Every piece of the same item is identical, with no stats of its own, and the hero's stats are its own buffs plus the player's global bonuses only. Each piece should roll its own base stats for its rarity and carry its item's elemental affinities. When a hero wears a piece, those stats should raise the hero's stats and scale with the hero's level. Affinities matching the element of a hit should make that hit land harder. As things stand, gear is cosmetic, and buying or crafting better pieces gives no reward.

Right now `Hero.GetEffectiveStat` takes the base Character value. It multiplies by the global mod mapped to that stat, then by the `allstats` mod for everything except maxHP, damage and block. The hero's `equipment` list is never consulted. The hero also has no level of its own, so nothing could scale a piece's stats even if they were read. Equipment is getting per-piece `equipMods` and `elementalProperties`. The hero side has to sum those and fold them in.

I'll add a `level` field starting at 1. I'll also add a helper that sums every worn piece's mods matching a stat and a ModType, each valued at the hero's level, the piece, and the blacksmith's `equipPowerBonus`. Flat mods go onto the base value, and the mult mods' sum then raises it by `(1 + sum)`. I apply this before the global mods so that global bonuses amplify gear as they already amplify buffs. I considered adding equipment as another buff, but the buff path is shared with Character. Recomputing from the worn list on each call means unequipping takes effect at once, with no cleanup.

For elements, I'll add `GetElementalMult(SkillData)`. A skill's element wins. A plain attack uses the weapon's default element. With no weapon it is `Element.none`. I build an ElementalProperty of value 1 and add each worn affinity whose element matches, skipping everything when the element is none, so the result is 1. I return its effective value. Whoever computes damage still needs to call this. That is probably the damage code elsewhere, which I need to look at.

Max HP is cached on the hero. For that reason the hero manager must call `UpdateMaxHP` for every hero when it refreshes stats, otherwise a piece raising maxHP would not show. A test should equip a rolled sword and check that strength and damage rise by exactly its mods' values at level 1 with power 1. It should then unequip the sword through the worn slot and check that both values return.